The system manager job tests do not start from what a new account actually gets. They seed their own one-row truck-type dictionary, so they would still pass if the shipped dictionary lacked those entries or were ordered differently. The unlock test also creates a user who is already locked, so nothing checks that wrong passwords at login really lock a user. The tests should run on the shipped dictionary data and reach the locked state the way a user does, through repeated failed logins. Then they guard the behaviour people actually rely on.

Today the session in SystemManagerJobTests builds a Dictionary table of its own with a single LTC001 row, 平板货车, with DisplayNo 1. The dictionary test adds 厢式货车 with DisplayNo 2 and expects the truck screen to offer exactly those two. The truck test expects the stored VehicleType to be "1", the ID of that hand-made row. All three tests say something about my fixture, not about the data a customer database ships with. The unlock test saves a user whose ValueFlag is already DefValueFlagType.LOCKUP, so it never touches the locking rule at all.

For the dictionary I want to drop the private Dictionary table and let the seed supply it. The session setup probably has to load the shipped dictionary rows for that, and I need to check how it does so before I rely on it. From the seed, LTC001 holds 厢式货车 and 平板货车 in that display order. The test should then add a third type, 冷藏车, at DisplayNo 3, and expect the truck screen to offer 厢式货车, 平板货车, 冷藏车. The order matters because the combo is probably sorted by DisplayNo, and asserting the full sequence pins that down. The truck test picks the first offered type, so the stored VehicleType becomes whatever ID the seed gives 厢式货车. I expect that to be "7". I should confirm it against the seed rather than trust my memory, because a wrong ID here would look like a save bug.

For locking, I could keep writing LOCKUP directly, since that is simpler. But then the test only covers the unlock screen, and the path a real user follows into the locked state goes untested. Instead I create the user unlocked, with ValueFlag 1, and call ValriLinLogic.Instance.DoLogin the same way FrmLogin's DoLogin does. I make six attempts with account "100001", user code "li" and distinct wrong hashed passwords. Account "100001" probably maps to AccountID 1 in the seeded data, which I need to confirm. Each attempt uses a different wrong password, so nothing depends on repeating one value.

The exact return codes are what the test should fix in place. The first five attempts should each return 3, the wrong-password answer. The sixth should return 4, which means the account is locked. That sequence shows that the lock comes after five failures and not after four or six, which a test seeded with LOCKUP could never show. I collect the answers before opening FrmUserUnlock. Then the search lists the user only because login locked them, not because the fixture said so. I also rename the test so it says the lock comes from wrong passwords.

The rest of the unlock test stays as it is. The search should list only "li", the I001 message for 用户 解锁 should appear, and the stored ValueFlag should come back as "1". That checks the round trip from a locked user back to a normal one.

The other test files being reworked against the shipped seed, for organizations, staff and goods base data, follow the same idea. This file just needs its fixture and its expected values brought in line with that seed.